The frame-scanning receive loop in this device driver relies on its own private helpers for logging, string lookup, 16-bit decoding and checksumming. The rest of the driver uses the project's shared logging function, shared string table and common math routine. As a result, errors and the "reply sent" notice from this loop may not land in the same log as everything else, and the checksum and length parsing could drift from the shared code. The loop should use the shared facilities directly, and frame detection, length checks and checksum acceptance must behave exactly as they do now.

The loop scans a UDP buffer for headers. For each candidate it reads two length bytes at start + 2 and start + 3 into a signed short, treats a non-positive length as a false header, and checks that the buffer holds the frame plus its two trailing checksum bytes. It then compares a byte-range checksum against those bytes read as an unsigned short. Two other frame layouts do the same with a fixed frameSize or packetSize. All of this goes through local wrappers: LogText, LookupString, ToInt16At, ToUInt16At and SumByteRangeBoxed. The driver's handshake and file-transfer code is moving to FCollector.Functions.LogFunction.Log and StringResources.StringTable.ol99ukmDA, and this loop should match so there is one logging path.

I plan to call the shared pieces directly rather than keep the wrappers and only change their insides. Thin wrappers hide which log or table is used, and the other files are dropping them instead of re-pointing them. For decoding I use BitConverter.ToInt16 and BitConverter.ToUInt16 on the same two-byte arrays. For the checksum I use FCollector.Functions.FMath.rdiExamine with the same start and end arguments. Its name is unclear, so I still need to check that it sums the same range, with the same inclusive or exclusive end, as SumByteRangeBoxed. I also need to check that its result compares correctly with a ushort.

BitConverter follows machine byte order. I still need to confirm the old ToInt16At and ToUInt16At did the same and did not fix little-endian explicitly. Otherwise length and checksum reading would change on another platform. The signed read of the length has to stay signed, so a high-bit length still comes out negative and is rejected by the existing zero-or-negative check. The bounds checks before each read stay as they are.

Tests should feed buffers with a valid frame of each layout and confirm each is extracted whole, checksum bytes included. A single corrupted checksum byte should make the frame skipped. A header whose length field is zero or has the high bit set should be skipped, and the scan should move on by one byte. A truncated frame at the end of the buffer should be skipped without error. A test should also confirm that a receive exception and the reply-sent message (string 222) reach the shared log.